Several web data controls misbehave in small ways, and none of these cases has a test. Undoing the key typed into a just-inserted Orders row should put that row back into insert mode. The navigation extender should ignore half-made entries, such as ones the designer serializer leaves without a button or ones lacking a data source, and should find an entry by its table name. A label or aggregate showing text must encode it as HTML. A check box should be checked only when its value is a whole true word, not a fragment of one. These behaviours need regression tests so they stay fixed.

The fixes are going in elsewhere. The extender now checks for a null Button before reading ID or Text, and EndInit only registers entries that have a data source. It also gains a lookup by table name that compares names the way _cultureAwareCompare does. The true-value checks wrap the TrueValues resource and the candidate in commas, so only whole words match instead of any substring. The "_epr_" bound now uses the marker's full length. This test file has to pin each of these from the outside, through the same User helper the existing tests use or on the extender directly.

For the undo case, I post Customers:Next and then Orders:Insert. Next I post an OrderID into IdBox bound as Orders:OrderID. Entering the key ends insert mode, so Orders_InsertingRow in the session is null. After Orders:Undo it should be InsertState.InsertStart again. This probably depends on how the old value is read back from the key after "_epr_". I assert only the session state, not how it is stored.

For the extender, I add a bare DBWebNavObject, which stands in for what the designer produces. I configure a Button with SetDataSourceAction and SetTableName, then call EndInit through ISupportInitialize. With no data source set, EndInit has to skip both entries instead of failing, and the extender must not trip over the buttonless one while matching buttons. I then look the entry up as "customers" in lowercase, so the test also shows the case-insensitive table comparison. Asserting the same button instance comes back proves the lookup reached the right entry and not the empty one.

For display, I seed three Orders Item values: "Zoe & Jo <3", an empty string and "Yes". A small generic Bind helper builds a WebControl that implements IDBWebColumnLink. It wires the page, the data source, the table and the column, and calls DataBind. The DBWebLabel and an aggMax DBWebAggregateControl must both give the encoded text, with ampersand and less-than escaped. The first value is the greatest in that column, so the maximum shows it. Walking the rows with Orders:Next, the check box must stay unchecked for the odd text and for the empty value, and be checked for "Yes". That keeps blank-as-false and real-word-as-true covered. A true word is the positive case, and the unchecked rows guard against a loose match. I leave the separate deleted-master test as it is, since it still documents a known failure.